Several modules that keep XML stores in the data folder each repeat the same load, modify and save sequence behind their own private lock. Changes to one store should run one at a time everywhere in the process, with that rule defined once rather than copied.

Today the EDS, WDS, QuickLaunch and FPL code each load their store, EDS, QuickLaunch and FPL through DataFolder and WDS through its own Load(), run a change callback, and save only when the callback returns true. Each does this under its own lock object, so the serialization belongs to the caller rather than to the store. Anything else that loads and saves the same file outside that lock could interleave and lose an update. I want one DataFolder method that holds a per-store lock around load, change and save, and returns whether it saved. The locks live in a ConcurrentDictionary keyed by store name with StringComparer.OrdinalIgnoreCase, so "WDS.xml" and "wds.xml" share one lock. This only orders changes within one process, not across processes, and the doc comment says so.

The WDS, QuickLaunch and FPL callers then drop their private locks, and all four callers call the method. QuickLaunch wraps its callback so FindUser still runs on the loaded store. EDS keeps its m_objLock because it also refreshes m_strLastContent after a save. WDS used its own Load() before, so I should check that it matches DataFolder.Load. Exceptions still reach each caller's existing catch. A test should check that many concurrent changes to one store all persist, that a callback returning false leaves the file untouched and returns false, and that names differing only in case share a lock.